This NFC reader cannot read the monitoring data whose failure counters can be reset. The NFCv2 reader already reads those memory banks, but this reader does not, so reading or resetting failure monitoring data does not work for tags handled here. It should read the memory banks of the resettable monitoring sub devices, ValData205-0 first and then ValData206-0, and report failure when a bank cannot be read cleanly. Separately, the value raised after reading the PHS value should arrive as a plain integer, so that listeners get the number type they expect.

This class has no override of ReadResetFailureMonitoringDataMemoryBankToTagObject today, so it falls back to the base behaviour, which probably does not read these banks. The NFCv2 reader already does this, and I want the same behaviour here. I start from the sub devices that PgmNameLiterals.MonitoringData.MDResettableSubdevicePgmName names, matched case-insensitively against ecgDescription.SubDevices. If none match, I return false. For each of ValData205-0 and then ValData206-0, in that order, I take the property whose PgmName contains "MonitoringDataContent" and pass its PgmName to AddMemoryBankOfSubDeviceToEntryList to build the TOC entries. Then I read every entry with ReadMemoryBank. I stop with false as soon as a bank is null, fails its CRC, or OperationStatus is not None. Only when every bank reads cleanly do I set the tag's MemoryBanks, reset the description's instance value to 0 and return true.

There are edge cases. A sub device with a null PropertyList is skipped. First() throws if a resettable sub device has no MonitoringDataContent property, so I assume the description always has one; that needs checking. Within a given case, the pgmName lookup uses exact equality while the selection is case-insensitive, so a sub device whose name differs only in case would be selected but then not found. The cast to NFCv2Tag assumes the tag here really is that type. If it is not, the assignment fails with a null reference, and I should confirm which tag type this reader receives.

The second point is where the PHS value is raised. GetValue probably returns an object, so I convert it with Convert.ToInt32 before passing it to RaiseResponseReceived. That way subscribers see an int rather than a boxed value of whatever type it happens to be.

Tests should cover: banks read in the order 205 then 206; false when there are no resettable sub devices; false on a CRC error or a non-None status; and the raised PHS response being an int.